Several mini-game tests repeat the same steps by hand. One sequence has the player leave a game and waits until its interface closes. Another reloads the scene so the games pick up their saved states. The tests should be able to state these steps once, by name, so they read clearly and stay consistent.

Right now every test that exits a mini-game clicks the "LEAVE" text through MiniGameScene.ClickText. It then asserts that host.RunUntil sees game.GetInterface() become null within 3 seconds. Tests that check persistence then call SceneManager.LoadScene(1) and host.Run(0.5f). That block is copied into tests across several files, so any change to the timeout or the scene index has to be made everywhere. I'll add two helpers next to the existing Talk in MiniGameScene. Leave returns the RunUntil result rather than asserting, so the caller keeps Assert.True and the helpers class stays free of assertions, the same way Talk returns a bool. Reload returns nothing because there is nothing to check there.

The 3-second timeout and the half-second settle are kept exactly, so behaviour doesn't change. Each call site then becomes Assert.True(MiniGameScene.Leave(host, game)) and, where a reload follows, MiniGameScene.Reload(host). The existing tests already cover both helpers: the saved-state checks after a reload and the null-interface checks after leaving should keep passing.